Hiding every screen at once leaves the UI in a broken state. After a force-hide, pinching still cannot zoom the camera out to sky view. A screen with no animation player throws every frame once it is hidden. Rebuilding a selection list a second time crashes. All of these should just work, so that screens can be shown again afterwards.

The method that loops over stateObjects and calls Hide on each (probably ForceHideUI, just above HideAllUI) never clears activeState. The controller therefore still believes a screen is up, which is probably what blocks the pinch from reaching sky view. I'll reset activeState to null after the loop. In UIState, Update reads animator whenever the state isn't displaying and dontPlayAnimation is false. A bare UIState with no Animator has a null animator, so it throws. A null check in that condition is simpler than making every screen carry an Animator. ForceHide also only fetches a missing animator, flips isDisplaying and turns off the display. I'll have it call Hide first when the state is displaying, so its normal hide handling still runs.

SelectionList.Construct replaces entries that lack an ISelectionListItem with null. A second Construct then calls GetComponent on those nulls. Checking for null first keeps the rebuild idempotent. The tests should cover a few things. After ForceHideUI, the pinch reaches sky view. HideAllUI with a plain screen survives a couple of frames, and DefaultView shows again afterwards. A list with a non-item entry, built twice, reports active item 0.